The property setters on the free-gacha purchase acknowledgement message (Result, CharacterSerial, CharacterId, ProductId, the premium and normal free-gacha dates, and NormalFreeGachaCount) only store the value. They do not record that the field is present, and they do not clear the cached serialized size. A field set directly on an instance is therefore skipped when the message is written. After the message has been sized once, SerializedSize stays stale. Setting a field directly should mark it present and invalidate the size cache, so that what is written matches what was set.

Today each setter on this message assigns only the backing field, for example `result_ = value`. Nothing else changes. WriteTo calls CalcSerializedSize first, which fills memoizedSerializedSize, and then emits each field behind its has-flag, such as `if (hasResult)`. A field assigned only through the property never turns its has-flag on, so WriteTo probably skips it entirely. Even when the flags were already set some other way, the cached size is never reset. Any length prefix or buffer sized from SerializedSize can then disagree with the bytes that are actually produced. The existing comment in WriteTo already admits that the cache is never reset and that direct sets leave SerializedSize stale.

The cause is plain: the setters bypass the bookkeeping that the rest of the message depends on. The fix belongs in the setters. In each one I set the matching has-flag to true, assign the value, and set memoizedSerializedSize to -1 so the next CalcSerializedSize recomputes it. That treats a direct set the same as a field that arrived present. One alternative is to drop the memoization and always recompute the size. That would touch the sizing path for every caller and still would not fix the missing has-flags. Another is to route all changes through a builder, but these public setters exist and callers presumably use them. The smallest correct change is to make each setter keep its own state consistent.

Result gets extra care because the class has a shared defaultInstance. Writing through it would change the default for everyone. So the Result setter throws InvalidOperationException when `this` is the default instance, before touching any state. The other seven setters get the flag and the cache reset but no such guard in this change. Whether they need the same protection, and whether the default instance is actually exposed to callers, still needs a look. Setting a field to its default value, such as zero, now marks it present, so it will be written. That matches the meaning of "explicitly set". I also update the WriteTo comment so it says that a direct set resets the cache, instead of describing the stale behaviour.

I need to check that the has-flags are plain writable fields, not read-only, and that memoizedSerializedSize uses -1 as its "not computed" marker, as the reset assumes. Anything else that reads memoizedSerializedSize should also tolerate it going back to -1 after it was filled. No other file should need to change.

A test should create an instance, read SerializedSize, then set CharacterSerial through the property. It should assert that SerializedSize grows and that the serialized bytes decode back with that field present and equal. The same check should cover a field set to zero. A separate test should confirm that assigning Result on the default instance throws, and that the default instance's Result is unchanged afterwards.